The updater still depends on the old SelreFen OS and zip helpers. It also builds its paths with backslash separators, and some of those paths are rooted at "\Temp\Update". That ties it to the old platform library and to Windows CE-style path layout. The updater should use the XmasCE library for native calls (hiding the taskbar and IM panel), for the startup path and for extracting the package. Every path it composes should use forward slashes, so the updater keeps working on the current platform stack without the legacy dependency.

At the moment the updater's entry code hides the cursor and then calls SelreFen.OS.Native.HideTaskBar and HideIMPanel. It looks for *.HFCupdate packages under SelreFen.OS.Utility.StartupPath. It extracts the chosen package with SelreFen.IO.Zip.ZipHelper into a GUID-named folder under "\\Temp\\Update", deleting that folder first if it exists. The file also imports SOLVIZA.Core.Io, which this file probably does not need. The sibling files are moving the same way. They use XmasCE.OS.Utility.StartupPath in place of CodeBase-derived directories and use "/" when they join paths, so this file should switch to the XmasCE equivalents and match that separator style.

I'm swapping the namespace calls one-for-one rather than wrapping them. The XmasCE types appear to have the same member names, Native.HideTaskBar/HideIMPanel, Utility.StartupPath and ZipHelper.Extract, so the call shapes don't change. The temp folder changes from the rooted "\\Temp\\Update" to "Temp/Update". That string has no leading slash, so it is now relative and resolves against the process's current directory, not the filesystem root. I need to check that this is intended and that the working directory is predictable when the updater starts. If not, I should anchor it to StartupPath instead. The delete-then-extract sequence and the GUID subfolder stay as they are.

Other files have to change too: Log and the UpdateInfo path setup get the same separator and StartupPath treatment, and the update steps get the same separator treatment. The unused SOLVIZA and XmasCE protocol usings also need to be removed, and any remaining SelreFen references need a search. A test should check that extraction lands under Temp/Update/<guid>, that a stale Temp/Update folder is cleared first, and that the package lookup finds files in the startup directory.